Saved settings loaded at form startup go into their own object, while the rest of the form probably works from a different settings object. As a result, later features such as showing or hiding tab pages may not start from what was saved. Loaded settings should become the one settings object the form uses.

Right now the load routine deserializes a SaveObject into tp and assigns it to ldata. It then reads everything from ldata. It splits myFont on commas and keeps the text after the first "=" in the first two parts, which gives the font name and size for a new Font on RTxtModBody. It selects the saved Lang in FrmSeting.LstLang. It checks each saved Pacth index in FrmSeting.ClstPacth, and those indices must stay within the item count. I want the deserialized object to land in o and every read here to come from o. That way there is a single settings instance, and newer code can rely on it. This probably includes the tab-page hiding that the new TabPageManager enables.

I could keep ldata and also copy it into o, but two references to the same settings invite drift. I will rename instead. I still need to check that o is declared as a SaveObject field and that no remaining code refers to ldata. A test should load a saved file and confirm four things: o holds the deserialized values, and the font, the selected language and the checked patch items come out as before.